Two fiscal behaviours have no tests guarding them. When an XSD schema file is broken and cannot load, validation must report a failure instead of returning an empty result that lets the document through. When numbers from a previous year are voided, the inutilização request must carry the year of that numbering range in both its Id and its ano field, not the current year. Regression tests should lock both in.

The work is in the test class only. I need to confirm that `ValidaXML.Validar` and `FuncoesNFe.NFeEventoInutilizacao` already behave as required, and fix them if they do not. `Validar` returns a string, and an empty string means the document passed. The risk is that a schema which fails to compile is swallowed and still yields "". I can reproduce that cheaply. I write the first half of the existing `EsquemaLote` to a uniquely named temp .xsd, load a minimal NFe document with an infNFe Id built from `Chave`, and assert that the result is not "". The file is deleted in a finally block so a failing assert leaves nothing behind. I only check that the message is non-empty, not its wording, so the test stays stable if the error text changes.

For inutilização, the bug to pin is the year being taken from the clock instead of from `NFeInutilizadas.Ano`. A range from the current year would hide that, so I use last year's two-digit year from `DateTime.Now.AddYears(-1)`. I build the request with model 55, series 1, numbers 10 to 12, UF 35 and a fixed CNPJ.

I assert the whole Id so that the padding is checked along with the year. It is "ID", then UF, year and CNPJ, then model, the three-digit series, and the two nine-digit numbers. I also assert that `infInut.ano` equals the same year, since it could be set separately from the Id.